The parameter table window title and the "save?" confirmation should show only the file name. They find it by the last backslash, so a path written with forward slashes shows in full. Converting CAD data also picks the wrong view as the one that needs no correction: the XY view with no rotate or flip should use the CAD geometry as it is, and the YZ view should be remapped.

Two places cut a path down to its file name with LastIndexOf on a backslash: the `_isUpdated` setter that retitles the form, and the save confirmation that asks whether to save. A path that uses '/' has no backslash, so LastIndexOf gives -1 and the whole path stays. I'll switch both to LastIndexOfAny over '\\' and '/'. That keeps the "無題" case, where neither character appears and the full string is still used. Path.GetFileName would also work. But LastIndexOfAny keeps the existing Substring shape and behaves the same on every platform, so I'll use it and update the comments to match. A test should drive File > New, add a row, and Save As to a file in a temp folder. It then checks that the title reads "等価回路パラメータ表 dev.ecp" and that the file exists.

The second fault is in the correction step. Today the code uses the CAD dataset untouched only when the view is YZ with RotateNoneFlipNone, and every other case copies the shapes and maps their vertices. The CAD geometry is probably native to the XY plane. If so, an XY view with no rotate/flip is being needlessly remapped, and an unrotated YZ view is not remapped at all. The fix is to test against ViewDirection.XY instead and correct the comment. I still need to check that the per-view vertex mapping inside the loop treats XY as the identity, so the copied shapes match the uncorrected case.